The customer page (MainPage_Kunden) declares its named controls by hand as Friend WithEvents fields, spread over several partial files. These probably duplicate the fields the XAML build already creates for each named element, which stops the build or makes the page's state confusing. Each control should be declared once, with event handlers and code-behind still working.

Right now each partial file of MainPage_Kunden opens with a block of Friend WithEvents fields: the title grid, notch and help buttons, the tab items, the UC_ address and UC_BT_ business-term controls, the search boxes, and the load and delete borders. In VB the XAML compiler probably already generates a Friend WithEvents field for every x:Name, so these are second declarations of the same members. The fix I choose is to delete the hand-written copies rather than the x:Name attributes, so the markup stays the single source. Handles clauses keep working only if the generated fields are also WithEvents, so I still need to check that every deleted name really has a matching x:Name in the XAML. Any name without one has to be added there, or its Handles clause will break.

In one of the partial files, the alias Imports Cyneren = cyneren.base probably clashes with the namespace cyneren, because VB ignores case. I drop the alias and write cyneren.base.SQL and cyneren.base.Functions out in full. A build of the page is the main check. A test should confirm that the buttons and menu items still raise their handlers.